The default preview colour tables in `VgaSpecialEditorForm` (the shared VGA standard, VGA holiday and EGA presets) wrap every literal in an explicit `(byte)` cast. This makes the tables noisy and hard to scan, and it likely trips analyzer or IDE hints about redundant casts. I want the tables to read as plain numbers. The colour values must stay exactly the same, and the previews must look the same.

Right now `_defaultVgaStandardPreviewSharedColors` and `_defaultVgaHolidayPreviewSharedColors` each build eight `VgaColor` values from three casted bytes. `_defaultEgaPreviewSharedColors` builds eight `EgaColor` values from one casted byte each. Every literal is a small constant between 0 and 63. C# converts a constant int expression to `byte` implicitly when it fits the range, so the casts add nothing if the constructors take `byte` parameters. The plan is to drop the casts and keep every number and its order unchanged.

The one real risk is overload resolution. If `VgaColor` or `EgaColor` also has a constructor taking `int`, or some other numeric type, bare literals would bind to that overload instead of the `byte` one. That could mean different scaling or validation. I still need to check both types' constructors before making the change. If such overloads exist, the casts are doing real work and should stay, or the overloads need rethinking. I'm not adding a helper or factory to shorten the tables. Target-typed `new(...)` with plain literals is already the most direct form the collection expressions allow.

Nothing else should need to change, since only the initializers are affected. A useful test would build the three arrays, or expose their contents through whatever preview path consumes them, and assert the exact component values: for example, that the second VGA standard entry is 16, 16, 56 and the fourth EGA entry is 57. That pins down that the cleanup changed no colour.